The UnderlyingSetup data layer names its database targets and transaction error modes inconsistently. Across files it asks for Core, Definition, DEFINITION, PRIMARY, Rates and IO accessors. Its error actions appear as Exception, Abort, WriteErrorAndExit and Rollback. These do not line up with the names the shared DB library uses, and the collateral asset-definition save still refers to the AssetDef contract through an EQC-qualified name. The service should build against the current library. Each statement should reach the intended database: definitions, collateral, common or rates. Transactions should all use the library's one rollback behaviour on error.

DB_InsertUpdateAssetDefDetails_Collateral first takes an accessor from DBN.Core, which is overwritten before any SQL runs. In the insert branch and in the update branch it then takes a DBN.Definition accessor. It opens a transaction with OnErrorAction.Exception, writes AssetDef, and commits with the same action. After the commit it switches to DBN.Core accessors for Coll_Security_Master, the lending-ratio procedure and Lending_Ratio_Master. It finishes with a DBN.Definition accessor for the UDTUnderlyingSetup procedure. The sibling files use yet other members, such as DBN.PRIMARY, DBN.DEFINITION, DBN.Rates and DBN.IO, along with Abort, WriteErrorAndExit and a lowercase Rollback. I probably need to confirm against the DBN and OnErrorAction definitions that these spellings no longer exist. Whatever the reason, the code disagrees with itself file to file.

The fix I want is mechanical but deliberate. Every accessor request should name its database by the library's DBName members, and every Begin and Commit should use OnErrorAction.RollBack. In this method the AssetDef insert and update, and the final stored-procedure call, go to DBN.DefinitionDBName. The collateral tables go to DBN.CollateralDBName, because "Core" here meant the collateral store. The throwaway accessor at the top becomes a Definition one too, so it at least points at the database the branches actually use. I will also drop the EQC. qualifier on DCAssetDef_EQC in the signature. That relies on the type resolving through the namespaces the file already imports, and I still need to check that it does. One option would be to add aliases in the enum so the old names keep compiling, but that keeps two vocabularies alive. I would rather have one set of names that reads the same in every file.

Switching Exception to RollBack is the part that changes behaviour rather than just names. The doc comment promises that errors are rethrown wrapped. I need to check that the surrounding catch still sees a failure when the accessor rolls back instead of throwing. If RollBack swallows the error, the method could report success on a failed write. The boundary also stays where it is. The AssetDef commit happens before the collateral work. A later failure rolls back only whichever accessor is current, and the committed definition row remains. Renaming does not fix that, and I will not describe it as intended.

The comments near the first accessor and the collateral block still say "Core". They need a look so they match the new targets. In the rates file, the comment about opening on the IO connection while the three-part name reaches Rates becomes misleading once that accessor is itself a Rates one.

Other files move in the same direction. The sibling AssetDef save now takes Definition accessors. ImportDB becomes partial and uses DefinitionDBName everywhere, with RollBack in place of WriteErrorAndExit. The rates pair code uses RatesDBName. Some unused usings go, and one file gains the MarketServices data-contract namespace. One inconsistency deserves a check. This method sends the UDTUnderlyingSetup procedure through the Definition accessor, while the sibling file sends what looks like the same procedure through CommonDBName. Only one of those can match where the procedure lives, and I need to find out which.

Tests should pin down a few things. The project builds. An insert and an update each write AssetDef on the definitions database and commit. The Coll_Security_Master and Lending_Ratio_Master paths run on the collateral database, including the identity and non-identity branches. A forced failure in the AssetDef statement rolls back and still surfaces to the caller as the documented wrapped exception, not as a silent true. The stored procedure should be exercised in both files to confirm it resolves on the database each one names.